In the DPS hardware command code, some local variables have vague names. The channel validation stores the largest requested channel in a variable called `index`, and the command builder builds its 64-bit channel bitmask in a variable called `value`. This makes the byte-building logic harder to read and review. Please rename these locals so their purpose is clear, without changing any behaviour or the output bytes.

Today the validation routine takes `channels.DefaultIfEmpty().Max()`, stores it in `index`, compares it to `_channelMaxLimit`, and puts it in the exception message. That name is misleading because it holds a channel number, not an index. It is also confusing next to the command builder, where `index` really is `channel - 1`, the bit position. In that builder, `value` collects `(UInt64)1 << index` for each channel, and its bytes are then reversed and appended to `cmdCode`. I'll rename the first to `maxChannel` and the second to `channelMask`. The inner `index` keeps its name because there it truly is a bit index.

This is a pure rename, so the comparisons, the message text, the shift and the byte order all stay as they are. The existing comments about bits wrapping above channel 64 and about sending the most significant byte first still apply. I'm not changing that behaviour here, even though the "1->320" comment hints at a wider range. A companion rename in the repeat-config builder follows the same idea. A test should confirm that the command bytes for a given set of channels are identical before and after the rename, and that the over-limit exception message is unchanged.